The data model and shared helpers now live in separate AutoBackup.Model and AutoBackup.Helpers namespaces, and the Entity Framework context has a new name. The main form, and the other forms that open the database, still import the old Db_Backup_Job_Creator.Model and parameter namespaces and create the old context class, so the project no longer builds. The forms should compile against the relocated model and helpers and keep their current behaviour, including how scheduled backup days are built.

In this form, the old Db_Backup_Job_Creator.Model and Db_Backup_Job_Creator.parameter namespaces need to be replaced by AutoBackup.Model and AutoBackup.Helpers. Db_Backup_Job_Creator.Service stays, because this file probably still uses something from it. The only place here that builds a context is where the DatabaseSetting dialog closes: db is disposed and recreated so that changes saved in the dialog are read fresh. That call must now create MelvalorDbEntities. This is a rename and should not become a refactor, so the dispose-and-recreate pattern stays as it is.

The task scheduler code uses DaysOfTheWeek.AllWeek in two places. The day mapper's default case returns it. GetTaskDays starts from it and then masks it off to get an empty flag set. That member name does not match the one the referenced library exposes, which is AllDays, so both places switch to AllDays and the meaning stays the same.

The other forms need the same namespace and context edits. That covers DatabaseSetting, the license info form, the storage settings form, the backup runner and the task list form. The task list form also gets an alias for the Dtos TaskDto, probably because the new helpers namespace makes that name ambiguous. Any other files that still reference the old context also need a look.

A test should check three things. GetTaskDays returns an empty set when no box is checked and all days when every box is checked. An unknown day maps to AllDays. Reopening the main form after DatabaseSetting saves a change shows the updated value.